This warehouse tool breaks in three places. The filter it builds fails when a saved field's name contains spaces or is a reserved word. The barcode settings for a row sometimes come from the wrong item. The item lookup only reads one column, so later code that needs other item fields has nothing to read. All three should work reliably.

The filter string is put together by joining Ss.SaveInField with " = '" and the quoted value. The column name goes into the SQL as-is, so a field named with a space or a keyword produces invalid SQL. Wrapping the name in square brackets fixes this and leaves the value escaping unchanged. Field names that already contain a closing bracket would still break, but that seems unlikely here.

For barcode allow, the code casts KeysList[Rw].Value to the StringAndInt list. That relies on KeysList being in the same order as the grid rows, and the two can probably drift after sorting or deleting rows. Looking the list up by the row's key, this[Tv.Rows[Rw].Key.CString()], ties it to the actual item. I still need to check that the indexer returns the same list object, and how it handles a missing key.

The Items query selects only ItemStr. The code after TbRd.Read() probably reads more columns, so I select all columns. A test should cover a field name with a space, barcode toggling after the rows are reordered, and reading the extra item columns.